The gem inlay confirmation screen still reaches services through the old global entry points. It calls App.Instance.staticDataMgr for gem and attribute configs, App.appConfig for localized text, App.Instance.dataSysMgr with a bare numeric id for the user data, and App.Instance.windowMgr to close itself. The rest of the gem UI is moving to the current-game accessors, so this screen should read configs, text, user data and windows the same way. It should behave exactly as it does now, and it should stop depending on magic data-system numbers that are easy to get wrong.

Today GemInlayConfirmFrameWrapper gets everything through old global paths. InitUI reads the gem config with App.Instance.staticDataMgr.GetGemConf, and the attribute config twice through the same manager. It takes the name and level text from App.appConfig.GetMutiText and fetches the user with App.Instance.dataSysMgr.GetDataSys(14). InlayGem fetches the user the same way. CloseUI and InlayGem close window 220 through App.Instance.windowMgr.DeActive.

The sibling gem screens are already being moved onto one access model. GemAcquireStatckWrapper, EquipInformationFrameWapper and GemFrameWrapper now use App.CurGame.ConfigManager for configs, App.Multilanguage for text, App.CurGame.DataSysMgr.GetDataSys(DataSysID.User) for the user, and App.CurGame.GUIFrameMgr for Active and DeActive. If this confirm screen keeps the old paths, it works against managers the rest of the gem flow no longer uses. That is risky, since GemAcquireStatckWrapper opens frame 220 after a successful synthesis.

So I'll swap each access for its counterpart and keep the logic as it is. GetGemConf and GetAttributeConf move to ConfigManager. Both GetMutiText overloads, the int nameId and the string keys "text_1046" and "text_1043", move to App.Multilanguage. The level hint keeps formatting equipLevel + 1. The user lookup uses DataSysID.User instead of 14. GemAcquireStatckWrapper and GemFrameWrapper use DataSysID.User where they used 14 before, so the enum value should map to the same system, but I'll confirm its value. The direct cast in InitUI and the `as` cast in InlayGem stay as they are. The window id 220 stays a literal, the same as the siblings do with 221 and 407, so giving window ids names is out of scope here.

I could wrap these lookups in helper methods in this class. The siblings call the accessors inline, though, and copying that keeps the move mechanical and easy to review. I'll leave the duplicated GetAttributeConf call in the Att text as it is, because removing it would be a change in behaviour in a refactor, even if a small one.

The edge cases are unchanged. In InlayGem, FindIndex can return -1. In that case no request is sent but the window still closes, and that branch must stay as it is. InitUI also looks the gem up by gid and branches on CurEquipState. None of that changes; only where the data comes from changes. I still need to check that App.Multilanguage exposes both GetMutiText overloads and that ConfigManager has GetAttributeConf. The siblings don't use that one.

To test this, open the confirm frame in the eCanInlay state and in eLevelNotEnough. Check that the icon, quality backgrounds, name and attribute text match the config. Percentage abilities should show the value / 100 with a "%". Check the level hint text and which of the two buttons is visible. Inlaying should send SendGemInlayRequset with the owned gem's id and the slot position, and then close frame 220. The back path should close it without sending anything.